Two chart-control paths misbehave when there is nothing to act on. If every series is hidden, each repaint keeps adding the percentage shortfall to the last chart's stored Height. If no series is loaded, the smoothing menu items index past the end of the chart list. Both should do nothing, so heights stay stable and the menu doesn't fail.

The layout code adds up the enabled charts' percentages into Yh. When Yh is under 100, it adds the gap back into lastChart.Height so the stored heights total 100 again. With all series unchecked, Yh falls short on every paint, and the last chart's Height grows each time even though that chart isn't shown. I'll apply the correction only when lastChart.Enabled is true. That leaves the normal case unchanged and freezes heights when nothing is visible. Separately, the Mild, Medium and Aggressive handlers cast charts[indexSelectedTitle] without a bounds check. I'll make each one return early when indexSelectedTitle >= charts.Count.

The tests should pin down two things. First, uncheck every item in the properties dialog, repaint twice, and confirm rampChart.Height is still 50. Second, invoke "Medium" on a chart with no data and confirm it doesn't throw. While I'm in this code I'll also dispose the GDI objects and the temporary fonts and Graphics that leak today.